When a form's dialog is first requested from a background thread, the getter can come back before the dialog has been created, because it only polls briefly for it. Callers then get a null or half-ready dialog. Creation should finish before the getter continues, whichever thread calls it.

Today the lazy getter always hands dialog creation to UI.InvokeFromUI("iForm.Construct", ...). After that it relies on a poll of up to 7 × 70 ms, 490 ms in all, waiting for the UI-thread lambda to assign _dialog. If the UI thread is busy for longer than that, the getter moves on while _dialog is still unset. When the caller is already on the UI thread, dispatching through InvokeFromUI is needless and might also defer the work. Whether it does depends on how InvokeFromUI behaves, which I still need to check.

I'll move the construction into a local Action. On the UI thread, checked with CurrentState.IsUIThread, I call it directly. Off the UI thread I dispatch it and block on a ManualResetEventSlim, which the lambda sets in a finally block so an exception doesn't leave the caller hanging. One edge case matters: with no UI.Instance or no MainActivity.Instance, the action is dropped and never runs. In that case I skip the wait entirely instead of blocking forever. The existing poll stays in place as a fallback. A test should pin down that a background-thread first access returns a non-null dialog, and that access with no activity returns without hanging.